The cash server's chart of accounts has no way to be filled in from the office server's chart of accounts. Its named accounts are all there: cash registers, cash in the way, prepay, suppliers, revenue, discounts and the rest. But when the office server sends its chart, nothing copies those accounts across, so the cash server cannot rely on them. I want the cash-side chart to take each named account from the office chart and resolve it to the local account entity. Any account the office chart leaves empty should simply read as null rather than fail.

The cash-side chart of accounts holds fourteen account properties, running from CashRegistersAccount through DiscountsAccount. Each has a private setter, and DiscountsAccount carries a DefaultType(typeof(Account)) attribute. Nothing in this class takes a Brarovo.Data.ChartOfAccounts and turns it into these properties. Other cash-server entities are being given direct conversions from their office-server counterparts. ProductStocksSettings now builds itself from PreliminaryCookedProductsSettings using an IDeserializationContext, and a logistics settings entity resolves users with cache.GetServerEntityFor. The chart of accounts needs the same treatment so it can be populated the same way.

I'll add a public ConvertFrom(Brarovo.Data.ChartOfAccounts source, IDeserializationContext cache) method to the class. A constructor is the pattern ProductStocksSettings follows, but here the setters are already private on the class itself, so a method that assigns them fits without changing how instances are created. For each property I'll call cache.GetServerEntityForIfNotNull<Account, Brarovo.Data.Account> on the matching source property. That resolves through the same cache as every other entity, so an account already known locally is probably reused rather than duplicated. Using the IfNotNull variant is the point of the edge case: the office chart may leave any account unset, and that should become null here, not an exception. It mirrors how ProductStocksSettings handles its optional AccountTo. The method needs the Brarovo.CashServer.Data.Entities namespace imported for Account. I still need to check where IDeserializationContext is resolved from in this file and add that import if it is missing.

I'm assuming the source property names match the local ones one to one. It's worth confirming that against the office-side type. A test should convert a source chart in which some accounts are set and others are null. It should check that each set account maps to the cache's server entity for that same account, in the same-named property, which catches any swapped assignment. It should also check that the unset accounts come out null with no exception.